The balancer engine has two private predicates, `Hungry` and `Hunger`, whose names differ by a single letter and say nothing about how they differ. One only accepts primary parcels below target; the other accepts any parcel below a positive target. Both are used side by side in the same balancing passes, so a reader can easily pick the wrong one or misread which parcels a pass touches. Please give them names that make the distinction obvious, with no change in behaviour.

Right now `Hungry(p)` returns true when the parcel is a `ParcelType.Primary` and `Hunger(p)` holds. `Hunger(p)` is true when `TargetArea > 0` and the shortfall `TargetArea - CurrentArea` is larger than `AreaEpsilon`. Pass 1 fills primaries from nearby surplus, and pass 2 collects the primaries still short, and both filter `spatialOrder` with `Hungry`. Pass 3 works on `Remaining()` and re-filters `hungryAfterPool` with `Hunger`. The logic is correct, but the names read like the same word inflected two ways. A later edit to pass 3 could easily switch to `Hungry` and silently drop non-primary parcels.

I'll name them after what they test: `IsHungryPrimary` for the type-restricted check and `IsHungry` for the general one, with the first built on the second. The `Is` prefix matches the usual boolean-predicate convention. I also considered inlining the type check at the two call sites and keeping a single predicate. But that duplicates the condition in passes 1 and 2, and the composed predicate reads cleanly inside `Where`, so I'm keeping both helpers. The bodies stay the same, including the comment that a parcel without a positive target is never hungry.

Both methods are private static and no other file changes with this, so the only work is updating the five call sites in this class. I'll still search the whole partial class to make sure nothing else calls the old names. Since behaviour doesn't change, existing balancing tests should pass as they are. If tests are added, they should pin down that a secondary parcel below target passes `IsHungry` but not `IsHungryPrimary`, that a zero-target parcel fails both, and that a shortfall at or below `AreaEpsilon` does not count as hungry.